Every question in a test counts the same when scores are ranked. Authors need to give some questions more weight than others in a ranking, for example making a key question count double. A question should carry a whole-number weight that defaults to one, so existing tests rank exactly as they do today. The weight has to survive copying a question and saving it to XML and loading it back. Questions saved before this feature existed must still load, and they should take the default weight instead of failing.

The question class already holds ranking data in the public int field RatingThreshold. It copies that field in the copy-from-another-instance method and writes it as the "ratingThreshold" attribute when serializing. On reading, it parses that attribute with int.Parse and no guard, so the attribute is required. Nothing expresses how much a question counts relative to others, so any ranking probably treats all questions equally.

I'll add a public int field RatingCoefficient next to RatingThreshold, initialised to 1, so newly built questions and untouched code keep a neutral weight. I'm keeping it a plain field like its neighbour rather than making it a property, so it matches the rest of the class and whatever binds to these fields. The copy method must carry it across too. Otherwise a cloned question silently drops back to 1, and that is easy to miss.

Serialization is where compatibility matters. Stored XML from before this change has no "ratingCoefficient" attribute. Parsing it the way ratingThreshold is parsed would throw on every old document. Instead I'll read it like createdByUserId: check string.IsNullOrEmpty on GetAttribute and fall back to 1, otherwise parse with SerializeOptions.s_SerializeCulture. That fits neatly because the existing code already declares the local att for createdByUserId. I'll declare it one step earlier, for the coefficient, and reassign it afterwards. On writing, I'll always emit the attribute using the same culture, placed after ratingThreshold. I don't plan to validate zero or negative values here. Whether those make sense is a question for the ranking code and the editor, which still need a look so they actually apply the weight and let authors set it.

Tests should cover four things. A round-trip through write and read keeps a non-default coefficient such as 3. XML without the attribute loads with 1, and so does XML with an empty attribute. Copying a question preserves the coefficient. A freshly constructed question reports 1.